Deleting a role can be triggered by a plain GET to the role controller's DeleteConfirmed action, and neither the role delete nor the profession delete checks an anti-forgery token. A link or a cross-site request could therefore remove data. Both deletes should accept only a POST that carries a valid anti-forgery token, and a GET to the role delete should be refused. The tests should pin this down so it cannot quietly regress, and should confirm that a proper delete still removes the row.

Today the role controller's DeleteConfirmed has no verb attribute, so any GET with an id reaches RoleManager and removes the role. The profession controller's DeleteConfirmed is already restricted to POST under the action name "Delete", but it validates no token. The existing tests cover create and edit, and the role test already deletes through a POST, but nothing asserts what the deletes refuse. I mark the role action with HttpPost and ValidateAntiForgeryToken, and add ValidateAntiForgeryToken to the profession delete.

Renaming the two test methods to state the new contract seems more honest than adding separate tests, since each already builds the exact record it needs. In the role test, before the real delete, I assert that a GET to DeleteConfirmed throws System.Web.HttpException, which is how I expect the POST-only restriction to show up through the Mvc helper. I also assert that PostConToken reports the action as requiring the token. Then the existing POST still has to remove the role from the Index list, so the happy path stays covered.

The profession test has no delete step yet. I extend it to post to "Delete" with the id passed as a query value rather than as form data. Note that the post goes to the action name, not the method name. I then query PROFESION directly through Db.Scalar to confirm the row count for that ID is zero, and assert PostConToken for DeleteConfirmed. The delete runs after the edit, so the audit assertions on the edited row are unaffected. I still need to check that the Post helper supplies or skips the token the way the role test already relies on.